The date-time segment editors (month, day, year, hour, minute, second, millisecond, AM-PM) all refer to the inner model's field type as `DateField2`. The numeric suffix says nothing about the type's purpose, and it reads as a stopgap or a second copy of some other field class. That makes the editor code harder to follow and to search. The field type should have a descriptive name that says it is the model-side field behind an editor segment. Every editor should then use that name consistently, with no change in behaviour.

Every segment editor, `MonthEditor` among them, overrides `Field` to return one of the inner model's fields (`MonthField`, `DayField`, `YearField` and so on), typed as `DateField2`. The editors also compare raw values against `DateField2.InvalidValue` and `DateField2.UnsetValue`. `ConvertFromField` maps those sentinels onto `DateTimeEntity.UnsetValue` or keeps the current `Value`. `ConvertToField` does the reverse mapping. `OnFieldStateChanged` uses the sentinels to decide when to rebuild the value with `ReadValueForField` and when contextual clamping against `Field.MaxValue` applies. The logic is correct. The problem is only the name: it hides that this is the model's field, as opposed to the `DateTimeEntity` segments the editors themselves represent.

I am renaming the type to `DateModelField`. That sets it directly against `DateTimeEntity`, so every sentinel comparison now reads as "model value versus entity value". An alias or a wrapper type would leave two names in use, so I am renaming outright and updating every use. The `Field` override type has to match the abstract declaration in the base classes (`IntegerEntityBase`, `DateEntityBase`). Those classes, the inner model's field properties and the type's own declaration all need the same rename, and I still have to check them.

Only names change here. The sentinel values, the order of checks, and clamping that happens only in `ValidateMode.Contextual` all stay exactly as they are. The existing editor tests should pass untouched once their type references are updated. They should keep pinning down the round trip of the unset and invalid sentinels through `ConvertFromField`/`ConvertToField`, and a month or day above `Field.MaxValue` being clamped only in contextual mode.